The CSTA XML Edition 6 codec classes each hard-code their own namespace URI in particleInfo, and the URIs disagree across classes (ed3, ed6, NS1.407.2005, urn:ecma-org, and others). Element matching therefore fails inconsistently. Every class should use one shared, consistent namespace, and the unused ASN.1 runtime import should go.

This class describes its single particle, SwFunctionDevicesChanged, with an XBQualifiedName built from a string literal holding the ecma-323 ed6 URI. Sibling codecs in Com.Garlabex.Csta.Xmled6 carry different literals for the same kind of element. Some use ed3, some urn:ecma-org:csta:standard, some NS1.407.2005 or other made-up URIs. The decoder compares qualified names, so a mismatch between a class and the instance document makes the particle lookup fail. I want one source of truth. The project already exposes namespace constants such as _csta.NS_URI, so I reference that here instead of introducing yet another literal. The using for Com.Garlabex.Asn1.Runtime is unneeded for this class, and dropping it only tidies the file's using directives; the assembly reference is set at project level.

The remaining literals across the namespace need the same treatment. I still need to check whether _csta.NS_URI actually equals the URI that real ed6 documents use. A test should decode a SwFunctionDevicesChanged document in that namespace, confirm the element is recognised, and confirm it round-trips through encode.